The system-type list has been revised, but the sprinkler head and fire hydrant constructors still default to the old fire-protection system names. They should default to the revised categories, sprinkler and fire protection, so new components build and land in the right system.

Today `Sprinkler` sets `base.SystemType` to `AzSystemType.自动喷淋` and `FireHydrant` sets it to `消火栓`. Those names come from the old system list. The same revision is moving pipe fittings, taps, casings, duct parts and the refrigerant brancher onto new members, and the generic table lookup from `通用` to `未定义`. So these two defaults are probably stale too. I will point them at `喷淋` and `消防`. The sprinkler's fixed name "喷淋头 Φ15" depends only on the caliber, so it stays as it is.

I could keep the old names as aliases in the enum. But the specialty mapping walks `Enum.GetNames` and calls `Add`, so duplicate values could break it. I still need to check that `喷淋` and `消防` fall inside the plumbing range that `dicSystemMapping` covers, and that the base setter accepts them. A test should create each component and check its `SystemType` and its specialty mapping.